Account names that contain non-ASCII characters come out garbled in the stored file, because each character is cut down to a single byte. Names should round-trip intact. Also, the Outlook session is never released when enumeration finishes, and it should be.

Right now each account name, with its trailing comma, is copied into a fixed fileData buffer by casting every char of toBeStored to a byte. Anything outside Latin-1 loses its high byte, so the written data no longer matches the name. The length used is also the char count, not a byte count. I'll encode the string once with UTF-8 and copy the resulting bytes, taking length from the byte array. That fixes the corruption and also stops the code from calling ToCharArray on every loop pass. Whatever reads this file probably needs to decode it as UTF-8 too, and that still needs a look.

One edge case: the buffer is 1048 bytes, and a multibyte name uses more bytes than chars, so a very long name could overrun it. Separately, ooSession gets disposed after storeFile.Close(). A test should store a name with accented or CJK characters and check that the file bytes match its UTF-8 encoding plus a comma.